The next-run calculation for scheduled entries is hard to follow. In the Day, Week and Month branches, the calendar date being tried and the full timestamp built from it are both named with bare abbreviations, dt and dt2. Anyone reading or changing the scheduling logic has to work out which one is the day and which is the actual run moment. I want these locals to say what they hold, so the scheduling code is easier to review and maintain. The computed next-run times must not change in any case.

In the Day, Week and Month branches, the method walks forward from DateTime.Today. It adds days or months to get a candidate date, then builds a new DateTime from that date's year, month and day together with entry.StartTime's hour, minute and second. It returns the first such moment that is later than after. The Month branch uses entry.Priority as the day of the month. It catches ArgumentException and falls back to DateTime.MinValue so that impossible days are skipped. The Week branch checks enabledDays, indexed by the candidate's DayOfWeek. In every branch the two locals are dt, which is a date at midnight, and dt2, which is the combined run moment. Those names hide the only distinction that matters here.

I'm renaming dt to date and dt2 to runAt in all three branches, and nothing else. I'm using the same pair of names in each branch because the three loops share one shape, and matching names make that shared shape obvious.

I'm deliberately leaving the behaviour alone. That covers the loop bounds (0 to 1 for Day, 0 to 7 for Week, 0 to 4 for Month), the strict greater-than comparison against after, the MinValue fallback, and the way enabledDays is assembled from the entry's flags. Some of these look odd, such as Period feeding into the Day offset, Priority acting as a day of the month, and boolean flags standing in for weekdays. Any change to them belongs in a separate piece of work, not a rename.

One thing needs care. date must not shadow or clash with another identifier in the enclosing method, such as a parameter or field that is also called date. Each variable is declared inside its own loop body, so the three branches can reuse the name without conflict, but the method signature still needs a look. Existing scheduling tests, if there are any, should pass unchanged. A useful test would pin down the Month case for a day 31 entry, where short months are skipped, and the Week case where the only enabled day is today but its time has already passed.